The text-extraction and search code is hard to read and maintain because several core types and members have opaque names like c_NFG, c_PH, c_NLG, c_OLG and c_NMG. Anyone working on line building or search has to keep a mental map of what each one means. The goal is descriptive names for the text document, the letter type, and the word/page members used when assembling lines. Behaviour must stay exactly the same, so this is purely a readability fix that makes future changes less error-prone.

TextLineBuilder takes a c_NFG as its context and builds page text from glyphs. AddChar skips glyphs whose ToUnicode fails IsPrintable. It then calls c_NLG on the current word with the running _charIndex and c_OLG with a new c_PH wrapping the glyph. When a word closes, at end of line or on a word break, c_NLG is called once more, so each closed word takes one extra index. GetLastChar returns a c_PH and falls back to _result.c_NMG when both the current word and line are empty. From how they are used, c_NFG is the text document, c_PH a letter, c_NLG appends a character index, c_OLG appends a letter, and c_NMG is the last text line.

I'll rename these to PdfTextDocument, TextLetter, AppendCharIndex, AppendLetter and LastTextLine. Because these are type and member renames, every reference has to follow. That includes SearchResult's static GetTextBetween call, TextSearcher's field and constructor, the FindAll/FindNext/FindPrevious signatures in PlainTextSearch and RegexTextSearch, and TextLine's letter list, LastLetter, AddLetter, GetLetter, GetNearestLetter and its type checks. Other names such as c_O0, c_VJG, c_LHG, c_VLG and c_WCD stay as they are for now. Their meaning is less certain, and I'd rather keep this step small.

Nothing should change at runtime. In particular, the order of index and letter appends and the extra index per closed word stay put. A test should pin down the character indices and word texts for a page with line ends and word breaks, plus search results before and after.